Several public ad-trigger methods on AdsScript have misspelled names: AppodealInterstatial, RevmoRewardedVideo and RevmobInterstalated. They are awkward to find and easy to mistype when wiring buttons. Rename them to correct spellings that match the provider names, and keep every existing caller working.

AdsScript exposes one public method per ad network and format, and each one just calls Show on the provider object. Three of them are misspelled. AppodealInterstatial shows Appodeal.Interstitial, RevmoRewardedVideo shows RevMob.RewardedVideo, and RevmobInterstalated shows RevMob.Fullscreen. The bodies are fine, so only the names need fixing. I'll use AppodealInterstitial, RevmobRewardedVideo and RevmobInterstitial. These follow the pattern the other methods seem to use, provider name plus format. I'm calling the RevMob fullscreen method "Interstitial" on purpose, even though the enum says Fullscreen, so it reads the same as the other interstitial methods.

I'm not adding obsolete forwarding aliases. The callers I know of are in OldGUI, through AdsScript.Instance, in both the developer and user button sections. Those six call sites need updating at the same time. A build catches any code caller I miss. It won't catch inspector UnityEvents or SendMessage strings that still use the old names, so I still need to search the scenes and prefabs for those. No test is needed beyond a clean build and pressing each button to check that the right ad still shows.